In AxesGenerator, the label-width constant name is misspelled, and the maximum label width is a hard-coded 48 that is only kept in sync with the character width and digit count through a comment. Tidy this so the value cannot drift when either input changes.

Today AxesGenerator declares LABEL_CAHARACTER_WIDTH as 6 and MAX_LABEL_DIGITS as 8. It then sets MAX_LABEL_WIDTH to a literal 48, and a doc comment explains that 48 is 6 times 8. If someone changes the character width or the digit count, the widest label silently stays at 48 and the comment becomes wrong. I'll fix the spelling to LABEL_CHARACTER_WIDTH and define MAX_LABEL_WIDTH as the product of the two constants. That is still a compile-time const int. I'll cut the comment down to a plain description, since the arithmetic now speaks for itself.

The value stays 48, so axis layout should not change. Every use of the old misspelled name needs to move to the new one. These are private constants, so any such uses are probably only inside this class. A test could check that the computed axis layout at a given width matches what it was before.